Building the request file for a note also records that note's RPS (company, lot number, RPS number and series) at the same moment. That record should not come from just preparing a file, because nothing has been sent yet. Building the file should only write it and return its path.

Right now the function fills the request with the note's values. These include the ISS base and amount, total, INSS, IR, CSLL, COFINS and PIS, plus the configurator's enquadramento and ISS type. It then calls GravarXmlRps with path, dadosEmpresa.CodEmpresa, vNUMEROLOTE, nota.NumeroRps and nota.SerieRps before returning path. That ties recording the RPS to generating the file. If the file is generated again, or the send fails afterwards, the RPS is already recorded. The calling flow probably records it too, which would make this a duplicate, but that still needs a look.

I will drop the call so the builder only writes the file and returns its path. I could add a parameter to skip the recording, but that leaves the side effect in place by default. Keeping the builder free of it is simpler.

I still have to check every caller of this function. I need to confirm that GravarXmlRps is still reached on the path where the lot is actually sent, with the same lot number and RPS number and series. Otherwise notes sent through here would stop being recorded at all.

A test should pin down two things. Building the request creates the file at the returned path and writes no RPS record. A full send still records each RPS exactly once.